The world scene assembles its own sky by hand: the dome, the sun and moon lights and billboards, and all the gradient and cloud textures. The menu scene already builds the same sky. Having two copies means any fix or tweak has to be made twice, and the two skies drift apart. The world should reuse the menu's sky while keeping its two-minute day and its on-screen time readout.

WorldScene.Sky currently creates a "Sky" object, adds a MobileSkySystem to it, and wires everything by hand. That means a ClearSky mesh with a new SkyMaterial, SunLight and MoonLight, the Sun and Moon billboards, the four sky textures, the sun colour, ambient, fog and cloud-tint gradients, and a single Clouds texture. It sets dayInterval to 120 before that wiring, and at the end watches currentTime on the object. MenuScene has a Sky builder whose comment describes the same parts: a dome with its material, the sun and moon lights and billboards, and gradient textures. It is private, though, so the world cannot call it.

I'll make MenuScene.Sky public and have the world call it. Only the world's own settings stay in WorldScene: dayInterval of 120 seconds and the Watch on currentTime. Watch used to take the local object, so it now takes sky.gameObject. A shared helper elsewhere would also work, but the menu already owns the full build, so making it public is the smallest step. I still need to check that the menu's builder sets everything the world relied on, including the textures and clouds. I should also check that it doesn't fix a dayInterval or add a watch of its own that would clash with the world's. A test should confirm that the world's sky keeps its 120-second day and that its references are all filled in.